The test host builds the management screen in a way the game code can't use. The whole management object starts disabled, and each shop button's price sits one level too deep. The built scene should match what ManagementUI expects, so the day-cycle and shop tests can reach management and buy skills.

Right now the builder calls management.gameObject.SetActive(false) at the end of scene setup. That disables the ManagementUI component itself, not just its visible panel. An inactive component probably never runs its startup or phase hooks, so the Managment phase can't open the screen. The new tests click Management/Panel/Back and Next and check that ManagementPanel/Management/Panel is active. So only the PanelUI child should start hidden, and the component should stay alive to toggle it. Hiding PanelUI matches how the game probably shows and hides the screen during phases.

The shop buttons are built with a "Price" object that holds a "Value" label. The management code most likely reads the price text directly from a "Price" child, so I'll make "Price" itself the label with "100". I still need to check exactly how ManagementUI finds that text. The tests should show that the screen appears on the management phase and that buying charges crystals and updates the hunter's skills.